Measurement runs have three faults. First, when a frame is missing or there is no tare data, the measurement loop retries the same image forever, so the app looks busy but never ends and the user is never told why. The run should stop, as a stop press would, and the error should be shown and logged. Second, the progress bar does not rise evenly across a sample's images. It should climb in equal steps up to 100%. Third, when a direction reading fails, its clarity and width values should count as zero in the sample totals. Today they still go in.

The per-image loop in the measurement routine decrements imagesPerSample after each capture and sets the progress bar to 100 × 1/(imagesPerSample + 1). That does not move evenly. With three images per sample it reads about a third, then a half, then 100%. What I want is the share of the sample already done, (AppService.Instance.ImagesPerSample − imagesPerSample) / AppService.Instance.ImagesPerSample. That gives equal steps and reaches exactly 100 on the last image. It assumes the configured ImagesPerSample is above zero, and I should check that before relying on it.

The averaging block has an ordering bug. If tempShAverage is 0.0, the horizontal clarity and width (tempChAverage, tempWhAverage) are supposed to be zeroed, and the same goes for the vertical pair when tempSvAverage is 0.0. But those resets happen after the horizontal and vertical values have already been added into tempCAverage and tempWAverage and the rest. So they change nothing that matters. I will move the two checks to just after the per-ROI divisions, before anything is added to the totals. The combined check on tempCAverage and tempWAverage stays where it is.

The bare catch at the end of the loop decrements imageCounter. Any exception therefore repeats the same slot. A missing frame or missing tare data is not transient, so the loop never finishes and nothing is reported. Keeping the retry with a cap would only delay the same failure. Instead I will catch the exception, log "Measurement stopped - " plus the message, show it through the message box service, set GeneralUiBindings.MeasurementStatus to "Stopping", and break. That should send the code down the same path a stop press takes.

This class has no services of its own, so it needs static IMessageBoxService and ILoggingService fields resolved through ServiceProvider.GetService, plus the Services and Services.Interfaces usings. The tare path can probably fail the same way, so its caller needs the error handled too.

Tests should pin down three things. The progress values for a three-image sample should be about 33.3, 66.7 and 100. A zero tempShAverage or tempSvAverage should keep that direction's clarity and width out of the totals. A persistent exception should end the loop with one logged and shown error rather than looping.